On level 7 the puzzle counts placed pieces with a counter shared by every slot, and that count carries over when the level is left and loaded again. If a player places one piece, leaves, and comes back, the next-button slides in before the puzzle is actually finished. Each visit to the level should start counting from zero. The button should appear only once all pieces have been placed in that visit. The regression test should also cover a partial first visit followed by a full second one.

Right now `puzzelcollision` keeps `col` as a static int that starts at 0. Each slot compares `col` with its own `totalCol`. The doc comment says it plainly: the count is shared by every piece and survives reloads until it reaches `totalCol`. The test reflects this. It builds one scene, places all three pieces, then checks once that `next` has moved to x 2.83. Nothing in it tries a reload.

The cause is that static storage outlives the scene. After a visit where one piece is placed, `col` is still 1 when the scene is rebuilt. On the second visit the button would probably arrive after only the second correct piece. Whether `col` is ever cleared after it reaches `totalCol` still needs a look, but either way a partial visit leaks into the next one.

I want to keep the counter static. Every slot has its own `puzzelcollision`, and the count has to be shared between them. Making it an instance field would break that, and moving it to a separate manager is more than this needs. The smallest fix is to set `col` back to zero in a `Start` method on `puzzelcollision`. Every slot runs that reset, but they all write zero, so the order does not matter.

One edge case: the slots are children of `puzzelGrid`. If the grid starts inactive, `Start` runs when tapping `btnPzl` activates it, which is still before any piece can land, so the reset comes in time. If the grid were ever hidden and shown again in the same visit, `Start` would not run again, and that is fine because the count should hold within a visit. The doc comment on `col` has to change to say that `Start` resets it and a reloaded scene counts from zero.

The test should loop over two visits, building a fresh `Level7Scene` each time. On the first visit it places one piece and on the second all three. Each visit keeps the check that a piece on the wrong slot stays active. After each correct piece, the test should confirm the piece is hidden and its slot's sprite is shown, run 0.6 seconds, and assert that `next` is still at x 8. Only after the third piece of the second visit should it be at 2.83. That pins down both the reset and the fact that the button does not move early.